The data source code must run under Mono as well as on Windows. Today the cleanup paths call ReleaseComObject on the ADODB recordset and connection without checking them first. The error codes still use the old DSErr_ and DS_IMAP_ names, which no longer match the shared DSError values. Cleanup should skip objects that are not COM objects, and failures should report the current codes.

In this file, a COMException from ADODB is wrapped as a DSException with DSError.DSErr_QueryProviderFailed. The finally blocks loop on Marshal.ReleaseComObject for rs and cn while the object is non-null and the count is above zero. ReleaseComObject throws when the object is not a COM object, and under Mono these objects may not be real COM wrappers. So I add Marshal.IsComObject ahead of the release in each loop condition. Short-circuit evaluation means non-COM objects are skipped and the loop ends at once. The null check stays first. I prefer this guard over wrapping each release in another catch, because the loops already sit inside try blocks that trace their progress, and the guard keeps that flow intact.

The error codes move to the DSError names used across the codebase. The COM failure becomes SourceOpenFailed, which matches the sibling file. The other stream and message release loops get the same guard. A test should show that the cleanup leaves non-COM recordsets and connections alone without throwing, and that ADODB failures report SourceOpenFailed.